The scene manager's move guard can be bypassed. Between calling the current scene's exit step and that step calling back, which may be frames later, a second move request is accepted. Both transitions then end up loading onto the same scene queue. Any move requested while the current scene is still leaving should be rejected like any other in-flight transition. A full reset should leave the manager able to move again.

Right now, apart from the empty scene count check, the move entry point refuses a request only when currentLoading or currentRoutine is set. It then peeks the current scene and calls OnLeaveScene with a callback, and that callback is what calls MoveScene. Nothing marks the period while the exit step is running. If a scene's leave handler waits a few frames, both fields stay null for that whole time. A second call passes the guard, registers a second leave callback, and later two MoveScene calls run over the same queue.

I'll add an isLeaving flag to the guard. It gets set just before OnLeaveScene and cleared at the start of the callback, before MoveScene runs, so MoveScene's own state takes over from there. The clear/reset routine also has to drop the flag. If it didn't, a reset during a pending leave would leave the manager throwing "scene manager in move." for good, although that pending callback might still fire afterward, so it needs a look. A test should issue two moves while a leave handler delays its callback and expect the second to throw, then confirm that a move after reset succeeds.